The toolbar, hint, popup menu and custom window components no longer compile. Many of their public and protected methods are declared as overrides, but the base classes they extend (kAsset and kGUIBase) probably declare no matching virtual or abstract members, so the compiler has nothing for them to override. I want these components to build cleanly again. They must keep working as Unity components: Awake, Update, OnGUI and OnDisable still need to run. Their behaviour should not change, and subclasses should still be able to customise these methods.

In kToolBar, almost every member carries the override modifier. That includes the Unity lifecycle methods (Awake, Update, OnGUI, OnDisable) and the ordinary API: Show, Hide, HideImmediate, Change, the title getters and setters, GetRect, GetState, the bundle-history queries, the screen resize and orientation handlers, and an empty Main. The same pattern appears in kHint, kPopupMenu and kCustomWindow, including protected members such as SetHint and Content in kHint. For override to be legal, the base class has to declare a virtual, abstract or override member with the same signature. Unity's lifecycle methods are not virtual members of MonoBehaviour; Unity finds them by name. So unless kAsset and kGUIBase declare all of these, which seems unlikely for toolbar-specific members like SetBundleHistory, each one is a "no suitable method found to override" error.

One option is to add virtual stubs for every one of these members to kAsset and kGUIBase. That would bloat the shared bases with toolbar, hint, popup and window concerns, and it would couple unrelated components through one base. The smaller fix is to make these the points where the members are first declared. Changing override to virtual does exactly that. The methods compile, subclasses of kToolBar and the others can still override them, and the method bodies stay the same. I keep the access level as it is, so public stays public and protected stays protected. That matters for SetHint and Content, which kHint and any subclasses probably call.

I still need to check each base class. If kAsset or kGUIBase does declare a virtual member with one of these exact signatures, then virtual here would hide it and raise a hiding warning. Calls through a base-typed reference would then reach the base version instead of the component's. For any such member I would keep override. I expect none to match, but Hide, HideImmediate, Awake and Update are the likeliest candidates in kGUIBase, so I will look at those first.

For the Unity lifecycle, making Awake, Update, OnGUI and OnDisable virtual changes nothing for the engine. Unity still finds and calls them per component. A subclass that redeclares one of them must now use override, or it will hide the parent's version. That is worth checking across the other components that probably derive from these classes. Those other components are part of the same broader edit, so the same substitution likely applies to them as well.

The bodies are untouched, so runtime behaviour should be identical. The toolbar still ignores Show while it is opening, open or changing. Its Hide still requires the bar to be enabled, to have a skin, and not to be closing, closed or changing. OnDisable still resets the slide state to Closed. BundleHistoryBackAvailable is still bundleHistoryId > 0, and forward is still bundleHistoryId < bundleHistoryLength - 1. OnScreenResize still reads the fourth parameter as the refit flag.

The first check is that the project compiles with no override errors and no new hiding warnings. After that, a play-mode test should confirm that the toolbar's Awake sends RequestForBundleHistory and that Update and OnGUI drive the open and close animation. It should also confirm that disabling the component returns it to Closed. A small subclass that overrides Show or GetTitleText should show that virtual dispatch reaches the override through a kToolBar reference. The bundle-history bounds at ids 0 and length - 1 should also be covered.